In the account-settings menu, the local variables that hold a freshly entered first name and last name are spelled newfirstName and newlastName. This breaks the camelCase used by nearby names such as userFirstName and userLastName. The code reads inconsistently and is a little harder to scan. These variables should follow the same casing convention, with no change in what the user sees.

In the first-name and last-name cases of this menu switch, I read input into a local, ask "Do you really want to make changes? (Y/n)", and break if the key pressed is "n". Otherwise I copy the local into userFirstName or userLastName, store it at programList[1] or programList[2], and write the list back to the UserData file. The locals are named newfirstName and newlastName, with a lowercase second word. The fields they feed into are userFirstName and userLastName, so the mismatch stands out.

I am renaming the locals to newFirstName and newLastName rather than reshaping the code, because the only problem is readability. Each local is declared inside its own case section, though in C# its scope is the whole switch block. It is declared once and read once, in the assignment, so both uses in each case have to be renamed together. I should check that no other variable in the enclosing method is already called newFirstName or newLastName, since that would cause a shadowing or duplicate-declaration error. Behaviour stays the same, so existing tests only need to show that a confirmed edit still saves to the right programList index and a "n" answer still leaves things untouched.